The rune filter mapping uses enum names that no longer match the model. Stats, grades and rune sets are spelled differently in different mappers, and some have several members for "no stat". The rune grades say Uncommon and Epic, where the game says Magic and Hero. A rune filter also cannot ask for a Legend minimum grade. I want the rune filter mapping to use the same names the game and the rest of the bot use, with one member per meaning, so that a minimum grade of Legend survives a save and a reload.

The mapper turns bot rune filters into filter DTOs and back. It refers to model members that no longer fit. Rune sets use RuneType.Type as the "no set" head of a filter's set list. The two unused stat slots are written as StatType.Type. Grades go through Uncommon and Epic, and the fallback is Grade.UnknownGrade. The stat kinds on the DTO side are also long-form: AttackPercent, DefenseFlat, Speed, CriticalRate and so on. Other mappers use yet other spellings for the same stats, such as HPFlat, AtkPct, CriRate and SPD. They also treat both Null and Empty as "no stat". Nothing agrees.

The model is moving to single enums. StatType has None plus one member per stat, named HpFlat, AttackPercent, SpeedFlat, CriticalRate and so on. Grade runs None (-1), then Common (1) up to Ancient, then the artifact-filter ranges. RuneType has None as -1 ahead of the sets. So here I switch every model reference to those names: RuneType.None, StatType.None and Grade.None. The contract stat kinds take their short names: AtkPercent, Atk, DefPercent, Def, Hp, HpPercent, Spd, Accuracy, Resistance, CritRate and CritDmg. RuneGrade probably gains Magic, Hero and Legend in the contracts at the same time, and I should check that. I keep the mapping as explicit switches instead of going through names with Enum.Parse. The two sides now spell stats differently, for example AttackFlat against Atk, so a name-based lookup would break silently. A switch with a throwing default for the reverse direction fails loudly instead.

For grades, the forward map now covers Common, Magic, Rare, Hero and Legend. Everything else becomes Any, and that means None, Ancient and the artifact-filter ranges. Any maps back to Grade.None. Before, a Legend minimum had no slot and fell to Any, so saving it lost the restriction. Now it round-trips. Ancient still collapses to Any, and on the way back it becomes None. I record that in the doc comment. Whether the filter UI should offer Ancient still needs a look, because today a stored Ancient minimum would be lost on save.

SetOf still skips the "no set" head before trying Enum.TryParse into RuneSet, now by testing against RuneType.None. The reverse path still puts RuneType.None first, then the distinct sets parsed by name. Set names are unchanged, so that parse stays as it is. The two trailing stat fields of the filter are written as StatType.None.

Other mappers have to move in step. The reward mapper now checks only StatType.None and uses the new stat names. The artifact filter mapper uses HpPercent, AttackPercent and SpeedFlat. Anything else that still names Type, Null, Empty, UnknownGrade, Uncommon or Epic will stop compiling, and that is useful because it lists what is left to fix. Files that stored the old names are a separate matter. The StatType comment says the names are written as they stand, so existing saved data probably needs a look.

Tests should pin down several things. Every RuneStatKind maps to a StatType and back unchanged. Each grade from Common to Legend round-trips. Grade.None and Grade.Ancient both become Any, and Any goes back to None. SetOf returns null for RuneType.None. A filter mapped back to the model starts its set list with RuneType.None, followed by each chosen set once. An unknown stat kind throws ArgumentOutOfRangeException.